Nearly every null check in the Worldwalker Cape code casts both sides to UnityEngine.Object before comparing, for example `(UnityEngine.Object)x == (UnityEngine.Object)null`. This is noisy and makes ordinary guards like "is the prefab there" or "did the icon load" hard to read. I want these checks written as plain `x == null` / `x != null` wherever the variable's type is already a Unity object. Behaviour must not change: a destroyed Unity object still has to count as null, and every early return, fallback and log message must work as it does now.

Right now every guard on a Unity reference in this class, apart from the `??` fallback to GetOrCreateIcon for the icon, uses the double-cast form. That covers the `__instance` checks in the ZNetScene and ObjectDB hooks, the `scene`, `p` and `db` lookups in FindGamePrefab, the `_registeredPrefab` checks, `featherSrc`/`hoodSrc`, `cloneDrop`, `icon`, the status effect checks in EnsureFeatherFall, the renderer, mesh and filter checks in the bounds walk, the `t != stop` loop condition, the attach_skin lookup and the RenderTexture release in the finally block. The casts exist so that Unity's overloaded equality runs, which treats a destroyed native object as null.

The casts add nothing, though. C# picks the `==` operator from the static types of the operands. When one side is a GameObject, ItemDrop, Sprite, Texture, Transform, Renderer, Mesh, StatusEffect or RenderTexture, and the other side is the `null` literal or another such type, the compiler already binds to UnityEngine.Object's `operator ==`. Writing `x == null` therefore runs exactly the same overload, and destroyed objects keep counting as null. Removing the casts is a readability change only, and it is behaviour-preserving.

I could have added a small helper such as an IsAlive extension and called it everywhere. That would still hide the plain meaning behind a name, and it would spread a new convention through the file for no gain. The natural `== null` form is what Unity code normally uses, so I am going with it. I am also leaving the surrounding logic alone: the order of the checks, the early returns, the warning about the feather+hood build being skipped, and the ObjectDB fallback in FindGamePrefab all stay as they are.

The one real risk is a variable whose declared type is not a UnityEngine.Object subclass, such as `object`, an interface or a generic parameter. For those, removing the cast would quietly switch to reference equality and break the destroyed-object semantics. Most types here are plain in the code: ObjectDB, ZNetScene, GameObject, ItemDrop, Sprite, SE_Stats, Texture2D, Transform, MeshFilter, SkinnedMeshRenderer, RenderTexture. For `hooded`, `_registeredPrefab` and `src`, I still need to confirm the declarations, though they are probably GameObject. In the lambda over `scene.m_prefabs`, `g` takes the element type of that collection, which is probably GameObject. The log strings that print `featherSrc != null` and `hoodSrc != null` still produce the same booleans. In the loop condition `t != stop`, both operands are Transforms, so the Unity overload applies to both sides and the equality is unchanged.

The comment in the ZNetScene hook still explains the cast ("Casting to UnityEngine.Object uses Unity's == overload"). Once the cast is gone, that wording will read oddly, so it needs a look, maybe a rewording to say that Unity's `==` overload makes a destroyed object count as null. No other files need to change, because the method signatures and fields stay the same.

For verification, the main check is that the project compiles and that every rewritten comparison binds to UnityEngine.Object's operator. Inspecting the compiled output would settle that. A behavioural test should pin down that a destroyed GameObject passed to FindGamePrefab's fallback path, or held as `_registeredPrefab`, is still treated as missing. It should also confirm that the cape build still logs the "feather+hood build skipped" warning when either source prefab is absent, and that EnsureFeatherFall still applies the built-in fall effect when the source effect has no fall values.